The Tagesabschluss form in the KAPRTASQL project has to hand its result back to the cash register: no action, settle tables automatically, or run a data export. Right now that result type is nested inside the table-check class in DorraVo. To use it, the form has to refer to it through a class that has nothing to do with the day-end closing. Other code in the same assembly, such as a new SQL handler and tests, also needs to call the table and index creation routines of that class directly, but those routines are private. The result type should be usable on its own, and those routines should be reachable inside the assembly.

Right now the enumeration TA_Rueck, with KeineAktion=0, TischeAutomAbrechnen and Datenexport, is declared inside the partial class clsCheckTables1501. The class itself is not marked public in this part, so its accessibility comes from other partial declarations or defaults to internal. A nested public enum inside it is then only as visible as the class. The new formKAPRTASQL in the KAPRTASQL namespace imports DorraVo and declares a field and a property of type TA_Rueck by the bare name. That only compiles if the enum sits at namespace level and is public. So I move the declaration out of the class into the DorraVo namespace as a public enum and keep the members and their values exactly as they are. Any existing code that says clsCheckTables1501.TA_Rueck will then break, so I probably need to search for that qualified form and shorten it.

The second need comes from the new clsSqlHandler partial class. It holds a clsCheckTables1501 instance in tab1501 and routes schema 1501 work through it. That means it has to call CreateTableKarpxsql, CreateTableKarzsql, CreateTableKarzxsql, CreateTableKazesql, CreateTableKaprFilter, CreateTableKaweivFilter, CreateTableKaCctjsql, CreateIndexesKapr and Get_SQL_stringForCreateTable from outside the class. Those are private today. I could add public wrapper methods or make the whole class public. But internal is the narrowest change that lets the handler and same-assembly tests reach them, and it does not widen the public API of DorraVo. I leave the method bodies and signatures alone. The Online flag still picks _con or _conOFF, and errors in the table creators are still logged, setting _errorNumber to -3 instead of being thrown.

One detail is that CreateIndexesKapr, per its comment, expects DeleteIndexesKapr to have run first with the same connection and dictionary clause. Once the method can be called from the handler, that ordering becomes the caller's job. It is worth checking that the handler keeps that order, and that DeleteIndexesKapr is reachable too if the handler calls it. Its exceptions still reach the caller, so the handler has to catch them. If the tests project is a separate assembly, internal is not enough on its own. An InternalsVisibleTo entry may be needed, and that still needs a look.

For tests, I want to confirm that formKAPRTASQL.TagesabschlussRueckgabe defaults to TA_Rueck.KeineAktion. I also want to check that the enum values stay 0, 1 and 2, since the cash register may compare against stored numbers. For the table routines, a test should build a table through CreateTableKaprFilter or Get_SQL_stringForCreateTable and check the resulting columns and primary key. It should also check that a failing creation leaves the error number at -3 rather than throwing.